Resizing an image with a height of zero should keep the source's aspect ratio, with height worked out from the requested width. Today that case is not handled. Also, the fallback resize path leaks GDI objects: the intermediate bitmap, the graphics context and the unused destination are never disposed. Repeated resizing can exhaust GDI handles.

The resize routine compares the requested width and height to the source image and skips the work when they match. Nothing handles a height of zero, so a caller who gives only a width gets no proportional result. I will compute height from the image's aspect ratio as image.Height times width divided by image.Width, rounded, when height is 0. I do this before the "size hasn't changed" check so that check also sees the real target. The code above this point may change width, so I should look at that, and a zero image width would make this divide by zero.

In the plain-graphics branch, the code creates a Bitmap and a Graphics, draws into them, returns a copy, and never disposes either one. The dest object made earlier is also dropped on that path. I will dispose dest first, then wrap the bitmap and the graphics in using blocks, returning the copy while still inside the bitmap's block. Returning the working bitmap directly and skipping the copy is another option, but I keep the existing copy. Tests should check that a height of 0 gives a proportional size and that the fallback path still returns an image of the correct size.